The partner map page misplaces the partner, or crashes, on devices whose culture uses a comma as the decimal separator. This happens because the stored coordinate text is parsed using the device's culture. The page should centre on the partner's real location whatever the phone's regional settings.

This page turns DetailsMapsUbication.latitud and longitud into doubles with Convert.ToDouble and no format provider. That call uses the current culture. The service writes these coordinates in invariant form with a dot. On a Spanish-style culture the dot is read as a group separator or rejected. The map then centres on a wildly wrong position, or the constructor throws. The 0.5 km MapSpan.FromCenterAndRadius region only looks right on dot-decimal devices.

I want the same invariant-culture reading used in the view model's pin parsing and the detail pages' matching, so Convert.ToDouble gets CultureInfo.InvariantCulture. I am not switching to TryParse here. The ToDouble form still throws on garbage, and the other pages already treat the service as the source of invariant text. A null string still gives 0 from Convert.ToDouble, which stays as it is. A test should set a comma-decimal current culture and check that a value such as "19.4326" becomes 19.4326.